The in-program Save As test only covers saving a 3D document as ES3D. Saving the same document as STL goes through a different path: the application does not write that file itself, the translator engine does. That path has no test, so a broken STL export could go unnoticed. The test should drive Save As a second time for STL. For each format it should confirm that the file exists and is not empty, and that it becomes the newest entry on the recent files list. The test name should say that both formats are covered.

Today DriveSaveAs queues two steps on the running program. The first opens a generated STL file, a.stl. The second sets AutoClose to false and starts a 500 ms timer. The timer looks for a visible form titled "Save As", types a fixed path ending in saved.es3d into the editable combo box, clicks Save, and sets AutoClose back to true. Meanwhile the step calls the private SaveAsClick handler through reflection. It then prints whether the file exists and what the first recent document is. The Fact ADocumentIsSavedAsEs3d checks for one line beginning "saved: True; recent: /" and ending in "/saved.es3d".

What is missing is the STL branch. The ES3D file is written by the application itself, while an STL file goes through the translator engine. A failure there could be silent, or could leave a zero-length file behind. I want the same dialog-driving flow run once per target name, first saved.es3d and then saved.stl, against the same open document. I'll wrap the save step in a loop over the two names. Each iteration computes its own saved path in its own scope. That matters because the step and the timer delegate both capture it, so neither one can end up reading the other iteration's path. Copying the whole step or factoring out a helper would also work. The loop keeps the single definition of the dialog handling and reads plainly. Both steps run in one program session, one after the other, and that is the realistic case anyway.

Existence alone is too weak for the STL case. If the engine creates the file but writes nothing, the check should fail. So the printed flag becomes true only when the file exists and its text length is greater than zero. A missing file still prints False. I keep the output format unchanged so the "saved: True; recent: /" prefix still matches.

I rely on the dialog choosing the format from the typed extension. That is probably how the Save As filter works here, but I should check that typing a .stl path really routes through the translator rather than writing ES3D content under that name. One more case: after the second save, the newest recent entry should be saved.stl. Each step reads index 0 right after its own save, so each line reports its own file.

The test should pin down two lines. One shows saved.es3d as saved, non-empty and at the top of the recent list. The other shows the same for saved.stl. I'll rename the Fact to ADocumentIsSavedAsEs3dAndAsStl. It keeps the ES3D assertion and adds a matching one for the STL path. I'll also update the comment above DriveSaveAs to say who writes each file. No other files need to change.